The wsMain SOAP client is declared as a partial class under the LanguageDownloader namespace, even though other parts of the view layer need it too. It should live in the shared Calritro.View.Common.ws namespace so that one proxy serves every consumer. The pieces of the class are spread across several files, and they must build together as one class once they share a namespace. Each async completion handler must raise the completion event under the name the shared proxy uses, so callers that subscribe there get their results. Behaviour of the calls themselves must not change.

Right now each of these files opens namespace Calritro.View.LanguageDownloader.ws and declares public partial class wsMain deriving from SoapHttpClientProtocol. Several of them also repeat the same four class-level attributes: GeneratedCodeAttribute, DebuggerStepThroughAttribute, DesignerCategoryAttribute("code"), and WebServiceBindingAttribute with Name "wsMainSoap" and the tempuri wsMain namespace. Each file holds a group of async operations. There is the usual pattern of a FooAsync overload that passes a null user state, and a private OnFooOperationCompleted callback that casts its argument to InvokeCompletedEventArgs. That callback then raises FooCompleted with a typed FooCompletedEventArgs built from Results, Error, Cancelled and UserState.

The need is to move this proxy into Calritro.View.Common.ws. Once every partial file sits in the common namespace, they all merge into one wsMain type there. The repeated attributes then become a real issue, because attributes on partial declarations are combined. Repeating an attribute that is not marked to allow several uses on one class is a compile error, so the copies on each fragment have to go. The attributes should still sit on exactly one declaration. I need to confirm that the part of wsMain carrying the constructor and URL setup keeps them, probably in a file not covered here. Otherwise the class loses its binding name and namespace, and the SOAP calls could behave differently.

The second part is the event names. Each OnXOperationCompleted handler should check and invoke XCompletedEvent instead of XCompleted. This applies to DealerSearchWithVatNumberForDistribution, DealerSearchWithVatNumberForDisplay, CustomerSearchForDisplay and CustomerListForSale here. The same rename runs through the sibling files for UpfrontSubsidyClaimReportUpdate, SiteNumberSeriesUpdate, GetNextReference, the Fulfilment and URU lists, ListDealerEmail, ItemStatusList and others. I assume the declarations in the common proxy use the CompletedEvent suffix, but I still need to check where those events are declared. The null check and the invoke must name the same member, or the event would never fire or would not compile. I am not renaming the FooCompletedEventArgs classes or the Async methods, only the event member the handler raises.

I could have kept the old namespace and added a using or an alias wherever the common proxy is needed. That would leave two wsMain types reachable from the view layer and keep the duplication going. I could also have regenerated the whole proxy. That would throw away the way the operations are split across these partial files, and it would bring back the per-file attributes. Moving the namespace and trimming the fragments by hand keeps each file's operations exactly as they are.

Other code will need updates as well. Anything that subscribes with += to the old XCompleted names, or refers to Calritro.View.LanguageDownloader.ws, needs its using directives and event names fixed. Every remaining partial file of wsMain must move too. A single file left in the old namespace would quietly become a second, incomplete wsMain class. The stray /// <remarks/> comments and the #pragma warning disable 1591 lines stay where they are.

For testing, the project must build with no duplicate-attribute errors, and there must be exactly one wsMain in Calritro.View.Common.ws. Reflection on that type should show WebServiceBindingAttribute with Name wsMainSoap. A test should also subscribe to one CompletedEvent, such as CustomerListForSaleCompletedEvent. It should then call the matching private OnCustomerListForSaleOperationCompleted with a built InvokeCompletedEventArgs. Finally it should check that the handler receives the same Results, Error, Cancelled and UserState.